Several pop-and-return sequences in this file write each register restore as a parenthesized assignment on its own line, such as `(ctx.R4 = Memory.Read32(indirect_temp, 1191724808));`. C# does not accept a parenthesized assignment as a statement, so the file should be made to build. Nothing observable may change: the same registers are loaded from the same stack addresses in the same order, `R13` is updated the same way, and the cycle accounting stays as it is. The file should also read like the surrounding hand-maintained code.

Each of these epilogues does the same thing. It copies `ctx.R13` into a local `indirect_temp` and loads registers with `Memory.Read32`, advancing `indirect_temp` by 4 after each load. It then writes `indirect_temp` back to `ctx.R13`, takes `ctx.R1` as the jump target and charges `CPUTiming.JumpCycles` for it. The problem is the form of each load: the whole assignment sits inside parentheses and ends with a semicolon. As far as I know, C# only allows assignment, call, increment, decrement, await and object creation as expression statements, and a parenthesized expression is none of those. The compiler should reject these lines with CS0201, which blocks the whole project.

The fix is to drop the outer parentheses so each line is a plain assignment. I could also write `_ = (...)` to keep the grouping, but that adds noise and means nothing here. The parentheses were never grouping anything. Any other restructuring would risk changing the order of reads, so I'm keeping the edit purely syntactic.

There is one case to watch in the four-register epilogue. After `ctx.R13 = indirect_temp`, the return address is read through a separate local `spill0`, while `indirect_temp` is still the value that gets incremented. I'll keep that exactly as it is: read from `spill0`, bump `indirect_temp`, then store `indirect_temp` into `ctx.R13` again. The `SequentialSaving(indirect_temp - 16, 4)` credit also has to stay where it is, after the four restores, because it depends on `indirect_temp` having advanced by 16 at that point. The second argument to `Read32` (1191724808 or 0) stays unchanged.

Other files are getting similar tidy-ups: unsigned literal suffixes, `uint` instead of `nuint` casts, positional instead of named arguments, and unused `using static` lines removed. Other files probably use this same parenthesized-assignment pattern, so I should search the project for it rather than assume these three sites are the only ones. For testing, the first check is simply that the project compiles. Beyond that, a test should run one of these epilogues against a known stack. It should confirm that R4 (and R5–R7 where present) and R1 get the expected words, that `R13` ends up advanced by the full pop size, and that the cycle count comes out the same.